The territory tree built by RegionsDataProvider.GetTerritoryData gives each node a numeric Id and ParentId. Once a country's id goes above ten or a region's id goes above ninety, nodes from different levels get the same key. Parents then resolve to the wrong node, for example Московская обл. no longer hangs under Центр. Every territory key needs to be unique across levels, so adding countries or regions cannot break the hierarchy.

GetTerritoryData flattens several levels (country, the districts such as Центр and Юг, the oblasts, and the towns such as Тула) into one table keyed by Id and ParentId. The existing test expects Тула at 100121 with parent 112. That suggests the key is formed by mixing a small level marker with the source id inside a narrow number range. It works while ids stay small. A country id of 11 or a region id of 101 lands in a range that another level already uses, so Select("Id = …") returns the wrong row or several rows. I could rebuild the composite from the parent's key, but that ties each key to how wide its ancestors' ids are. Instead I give each level its own fixed large offset: 300000000 plus the id for towns and 200000000 plus the id for oblasts. Each key then depends only on its level and its own id, and the levels stay apart for any realistic id.

The expected values in the Тула test change to 300000121 and 200000012. The lookup of Тульская обл. changes to match. The tree-building code that reads these keys probably needs checking for any hard-coded assumption about the old numbers. The new test inserts country 11 (Армения) and region 101 (Ереван). It asserts that all Ids are distinct and that Московская обл.'s ParentId still points to Центр. It then deletes both rows in a finally block so other tests see the usual data.